In the single-image test run, the code copies `siteInfoInCameraViews` into a local `siteInfoList` whose only job is to be passed straight to `GetImageResultPro`. That extra name adds noise and suggests a separate list. Pass the original collection directly and keep behaviour unchanged.

Right now the test-run path sets up `siteInfoInCameraViews`, then assigns it to a local `List<SiteInfoInCameraView> siteInfoList`. It uses that local only once, as the site-info argument to `inspectTool.GetImageResultPro`, alongside `CurrImg`, `siteIndex` and zeroed machine, trigger, product and needle values. The assignment copies the reference, not the list. So both names point to the same object, and the alias adds nothing. A reader could wrongly assume `GetImageResultPro` gets a separate copy.

I will drop the alias and pass `siteInfoInCameraViews` directly. The argument's type must already match `List<SiteInfoInCameraView>`, or the assignment would not compile, so the call stays valid. Behaviour should be identical, including any mutation by the callee. I still need to check that nothing after the call reads `siteInfoList`. A run of this path that checks `imageResult.SitesNum` would confirm nothing changed.